Method-call conversion on typed variables no longer lines up with how the type catalogs now store and hand out method information. Variables of framework types, referenced project types, user types and arrays all need their method calls converted from the catalog's current method records. Today the type info still keeps the older record type and calls the older lookup and converter. The wanted outcome is that calls such as `x.Method(...)` on these variables, including System.Array methods on arrays, keep converting as before, with methods read from the catalogs as they are now.

VariableTypeInfo builds a per-variable list of methods when it is constructed. For a user type it asks UserTypeMethods.TryGetMethods. For a framework type it asks FrameworkTypeInfo.AssemblyTypes.TryGetMethods with the framework name and GenericCount. For a referenced type it asks FrameworkTypeInfo.ProjectTypes the same way. Each hit goes through AddMethod into _Methods. Arrays use a separate static list, StaticArrayMethods, which the ArrayMethods getter fills on first use from the "System.Array" entry. When usages are converted, both the array path and the general path hand these lists to MemberConversions.ConvertMethodCalls. The general path returns at once if a call was converted. Everything is typed as List<MethodRecord>.

The catalogs have moved on. Nearby, ObjectManager is gaining catalog-wide queries for delegates, enumerables and indexers; the delegate and enumerable ones walk each catalog directly. The method side now hands out records of the type named _g851, through a lookup called TryGetParameters, and conversion runs through _g1598._g1614. Those names are unclear, but they are what the catalog and converter now accept. So the fix is mainly retyping. _Methods, StaticArrayMethods, the local methods variable and ArrayMethods all become List<_g851>, and AddMethod takes a _g851. The framework, project and System.Array lookups switch to TryGetParameters. Both conversion sites call _g1614 with the same arguments as before: the code by ref, usageText, the type text, the method list, start and end.

I could keep MethodRecord and convert at the boundary, much as GetIndexers in ObjectManager builds IndexerRecord objects from catalog entries. But methods pass straight through to the converter, and the converter now takes the new record type, so copying them into an older shape would only add work. Indexers are a different case, since the type info keeps those as its own records.

Several things still need a look. UserTypeMethods.TryGetMethods keeps its name, but its out parameter has to produce List<_g851> now, or the user-type branch will not compile. The ArrayMethods getter can still return null when the catalog has no System.Array entry, and the array site passes that value without a null check, unlike the general site, which checks current._Methods != null. So I need to confirm how _g1614 treats a null list. The `&& methods != null` guards on the framework and project branches stay as they are. I also need to check any other callers of ConvertMethodCalls and TryGetMethods elsewhere.

Tests should cover these cases:
- A local of a framework type calling an instance method converts.
- A generic framework type uses the right arity.
- A referenced project type's method converts through ProjectTypes.
- A user type's method converts.
- An array variable followed by a System.Array method converts.
- A converted call still skips the enum, interface and following-member handling.
- A type with no catalog entry leaves the code untouched.